The play tests carry checks that repeat coverage found elsewhere. One is the tail of a powerup test that opens the buy screen once Magic runs out. Another is a table-driven unit test of stage star thresholds. I want the suite leaner and quicker to run, while still covering each distinct behaviour once.

The powerup test ends by using all the Magic charges. The quantity string then reads "1,1,1,0", and the test makes one more click on Powerup3 just to see "+ScreenBuyPowerup" appear. That extra click plus a one-second wait adds run time, and it checks the buy-screen route rather than the powerup effects the test is really about. The star-threshold theory builds a bare Stage with scoreStars 10000, 15000 and 20000. It then tries four scores, including the 9999/10000 boundary. That is useful, but it is a separate concern from the play flow in this class. The same pruning is happening across the store, menu and gate tests, where near-duplicate theory rows and cases are being cut.

I am deleting these checks rather than marking them skipped, so no dead cases are left behind. The risk is losing the only check on something. Before removing them I still need to confirm two things. First, that some remaining test reaches the buy screen when a powerup count hits zero, because the store-side price test that also opened it is going away too. Second, that some remaining test pins the star thresholds at their exact boundaries. The remaining assertions in the powerup test must still pass on their own.